When I change the card reader device from inside the card-reading dialog, the card I then read with the newly chosen reader gets lost. The original dialog closes without a card ID or an OK result. The caller should receive the card that was read, as if no device switch had happened.

Right now, after frmSetDevice closes, this form hides itself, which ends its own dialog. It then reads sSignCardDevice and opens either frmGetCardID for type 10 or frmReadCardID with the saved DeviceType. Whatever that second dialog reads is thrown away, so this form's _CardID stays empty and its DialogResult never becomes OK. The caller sees a cancelled read. The fix is to copy the inner form's CardID back into _CardID and set DialogResult to OK when it is non-empty. frmGetCardID.CardID might be null, so I coalesce it to "" before checking Length. I also pass _IsCreateNew through to frmReadCardID, because the replacement form should act in the same mode as this one.

The sibling device-switch handler in the other reader form has the same gap and needs the same CardID hand-back. A test should switch devices mid-dialog, read a card, and check that the caller gets OK plus that ID. Backing out of the inner reader should still give no OK.